The XML export code creates a new CStoryBoard and then immediately overwrites it with the board taken from the tree node's Tag. This allocation is wasted and makes readers wonder whether the fresh instance matters. The same pattern shows up across the editor. The code should read plainly, and what it writes must not change.

The export routine walks each TreeNode under the parent, and the storyType lookup and the root-element writer work on individual nodes. Each of these first assigns new CStoryBoard() to board and then replaces it with a cast of node.Tag, or of treeView.Nodes[0].Tag. The constructed object is never read, so the only effect is an extra allocation, plus whatever the constructor does, which is probably nothing that matters here. I will fold each one into a single declaration initialised from the cast. Behaviour then stays the same: a null Tag still gives a null board and fails on the next member access as before, and an empty tree still fails on Nodes[0], as the existing comment warns. I am leaving that unchecked on purpose so this stays a pure cleanup.

The threaded exporter and several other spots have the same allocate-then-overwrite habit, for plugins, alerts, settings collections and temporary strings, so I will tidy those in the same pass. The way to verify this is a round-trip test showing that the exported XML is byte-identical before and after the change.